When a filter's formula mixes field formulas that have a field with some that don't, building the execution formulas for the filter group breaks. The filter is kept because at least one of its formulas has a field, but then every field formula is processed, including the ones with no field. Filters whose formulas are only partly tied to fields should work. Their fieldless formulas should simply contribute nothing, as a filter with no fields at all already does, and the fields that are present should still be handled.

Both loops in this helper first pick the filters from groupeFiltres.Enumerer() that are IFiltreExecution and IFormuleOnlyBI. They require a non-null FormuleTelbeZa and at least one entry from EnumererFormulesChamp() whose Champ is non-null. That is an "any" test, so a filter passes even when some of its field formulas have a null Champ. The inner loops then walk every FormuleChamp without checking it and call CreerChampFormuleExecutionBI(formuleChamp.Champ, formuleChamp.Champ.Calcul). Reading Calcul off a null Champ throws a null reference as soon as a mixed filter's field formula with a null Champ is reached. The comment above the first inner loop even says the null fields are visited on purpose, and that no longer matches what we want.

The fix goes in the inner enumeration. Each loop should walk EnumererFormulesChamp().Where(f => f.Champ != null), so only fields that exist become execution formulas. I'm not tightening the outer filter to "all non-null", because that would drop whole filters that do reference real fields, and those fields still need processing. The outer "any" check stays as is. It still keeps out filters where no field is present, which matches the existing comment that such a filter produces nothing. Both loops need the same inner filter, since the second loop repeats the pattern for the same group. I'll rewrite the first comment to say null fields are skipped.

A test should build a group with a filter whose formula has one field formula with a null Champ and one with a real Champ. It should check that no exception is thrown and that exactly one execution formula comes out, for the real field, from each loop. Filters with all fields null should still produce nothing.